The logging-level choices in the test fixtures use "Info" where the product's level list uses "Information". The tests then pick a level the real dropdowns would not offer. The fixtures should use the same names as the product, so that the tests exercise real settings.

This test fixture fills the page's ListBox fields with the level strings "Off", "Error", "Warning", "Info" and "Verbose". Its valid enforcement-point data then sets comboItemEventReceiverLoggingLevel to "Info". The product probably names that level "Information", perhaps after a standard trace-level enum. If so, selecting "Info" either finds nothing or only passes because the fixture made up the same wrong entry. I plan to rename the entry to "Information" both in the seeded list and in ValidEnforcementPoint, so the fake list matches what the real page offers. I am not going to map "Info" to "Information" somewhere in the tested code, because then the fixture would keep hiding the mismatch.

Another test's settings table also uses "Info" as a logging level for the second enforcement point, so I rename it there too. The other levels stay unchanged. The tests should pin down that the "Information" value round-trips through the page and settings. I still need to check whether any other fixture or assertion depends on the "Info" string.